The hotkey button in the settings window publishes a request to configure hotkeys, but the main window does not respond to it, so clicking it does nothing. Users need a way to open the hotkey configuration screen and edit their hotkeys from settings. The hotkey editor should appear in its own top-level window, titled with the existing "Configure hotkeys" text and sized to fit its content, rather than being squeezed into the settings layout.

The main window's view model already subscribes to events on the UI thread for screens such as the system statistics console, toggling visibility flags like SystemStatisticsConsoleVisible. Nothing subscribes to HotkeysShowConfigurationEvent, so the settings window's publish is lost. I will subscribe to it the same way, with ThreadOption.UIThread and a strong reference, because the handler creates WPF objects and has to run on the dispatcher. I am not adding another visibility flag and region. The hotkey editor is a separate task, and a standalone Window keeps it independent of the main layout.

In the handler I will build a HotkeyConfigurationView, resolve IHotkeyConfigurationViewModel from ModuleMainWindowModule.Container, and show it in a new Window. The window's title comes from the shared Resources.ConfigureHotkeys string and it uses SizeToContent.WidthAndHeight. That needs using directives for System.Windows, Unity (for the Resolve extension) and ModuleMainWindow.Hotkeys. The view model registration and the view's ViewModel property probably live elsewhere and need checking. One edge case: publishing twice opens two windows, because nothing tracks an existing one. I will accept that for now. A test should confirm that publishing the event on the UI thread resolves the view model and shows a window with the expected title and content.